Several gameplay scripts wrap `Instantiate` results in redundant `(GameObject)` or `as GameObject` casts, and some have needless `(float)` casts. These add noise and may draw compiler or IDE redundancy hints. Clean them up across the affected scripts without changing runtime behaviour.

In MoveGarpunBase, the setup code spawns `TargetCursorObj` from `TargetCursor`, then parents it and zeroes its local position. It also spawns `CatchObj` from `CatchEffect`. Both calls wrap `Instantiate` in an explicit `(GameObject)` cast. Unity's generic `Instantiate<T>` returns the same type as its argument. So if `TargetCursor` and `CatchEffect` are declared as GameObject, which is probably the case but still needs a quick check, the cast adds nothing. Removing it keeps the same overload-resolved behaviour and the same spawn position, rotation and parenting.

The same pattern appears in MoveSaw, GroundPeak, GarpunShip, ShieldCrabController and LaserCasterController, so I am cleaning them all together. In LaserCasterController I am also dropping the `(float)` cast on `Parameters.MaxStamina` in `Mathf.Clamp`. The `0.0f` literal should still steer overload resolution to the float `Clamp`. If `MaxStamina` is an int, it converts implicitly.

For testing, a compile is enough to confirm the prefab fields are typed as GameObject. A play check should then confirm that the cursor and the catch effect still spawn as before.